Logging in through the user login control with a database connection other than the current default does not work reliably. Choosing the connection should make it the stored default without errors. Login should keep its current rules: when no users exist yet, anyone gets in with an empty app code. Once a user exists, the password must match. This flow needs test coverage so it stays working.

When a login succeeds on a connection that is not the current default, it probably goes through `Select(DefaultLogin)` to make that connection the default. `Select` marks the chosen login as selected. It then loops over `GetItems().Where(x => x.IsSelected != (x.ID == login.ID))` and calls `SetItem` on each item inside that loop. If `GetItems()` reads lazily from the same store that `SetItem` writes to, changing the store mid-loop can throw or skip items. That is the likely failure when the user switches connections. The smallest fix is to take the filtered set into a list with `ToList()` before writing. I prefer that to reworking `SetItem` or batching the writes, because it keeps the toggle logic exactly as it is.

The test should build a model whose `DatabaseLogin` starts out as the selected settings entry. It then switches `DatabaseLogin` to a second connection and logs in with no users stored. That login must succeed, the user must be "anyone" with an empty `AppCode`, and `DatabaseLinks.Content.DefaultSetting.ID` must now be the second connection. After that the test creates a real user. It checks that a wrong password fails and leaves `SelectedUser` null, and that the correct password succeeds and carries the stored app code through. The test file needs the `DatabaseInterface.UIControls` namespace added.